The monthly week-schedule report sometimes gets a month's weeks wrong. When a month begins on a Sunday, its first week starts on the 2nd, so the 1st belongs to no week. The number of weeks also does not follow the Monday-to-Sunday layout: some months lose their final days, and others get extra weeks. A six-week month can also fail while its week-number table is being built. Every day of the month should fall into exactly one Monday-to-Sunday week, and the week table should fill without errors for any month.

The week builder finds a starting Monday with ((int)startOfWeek - (int)month.DayOfWeek) % 7, then steps forward seven days at a time, GetNrWeeksInMonth times. Because the C# remainder keeps the sign of the left operand, that offset runs from -6 to 6. When the 1st is a Sunday it comes out as +1, so the first week starts on the 2nd and the 1st falls outside every week. The loop count also comes from the month's length alone, not from where the first Monday lands. So the last week can stop short of the month's final day, or extra weeks can appear.

I will subtract 7 inside the remainder. With startOfWeek as Monday, the offset then always lies between -6 and 0, which gives the Monday on or before the 1st. A Sunday 1st gives -6, a Monday 1st gives 0, and a Wednesday 1st gives -2. Once the start is fixed, the right count is the number of seven-day blocks needed to reach the last day: (DaysInMonth - diff2 + 6) / 7, which is the ceiling of the span divided by seven. Using the offset directly keeps the count in line with the start date. Adjusting GetNrWeeksInMonth would mean working out that Monday a second time elsewhere.

Checks: February with 28 days starting on a Monday gives 4 weeks. A 31-day month starting on a Sunday gives 6 weeks. That second case affects the table loop, which builds dates from day (i * 7) + 1 for each of weeks.Count entries and only stayed inside the month because the old count stayed small. With six weeks, i = 5 asks for day 36 and the DateTime constructor throws. February with five weeks already reaches day 29. I will cap the day at DateTime.DaysInMonth so the last week's number comes from the month's last day, and I will correct both comments. GetNrWeeksInMonth may still have other callers, which I need to look at.

Tests should check that a month starting on a Sunday puts the 1st in its first week. They should check that the last week always contains the month's last day, and that the 28-day February case gives exactly four weeks. A six-week month should build its week table without throwing and give the last row the week number of the month's final day.